MainView no longer builds. Its partial files use many members that are declared nowhere: the shared value converters and routed commands, the project file and folder references, the two media players, the chart axes, cursors, bands and series, the drawing colours, the mouse cursors and context menus, and the pointer and selection state. The results-grid code also refers to its converters under names that differ from the ones the rest of the view uses. I want MainView to compile again, with each piece of view state declared once and every partial file referring to it under one agreed name.

Right now the main part of MainView holds little more than its constants, such as MajorTickDb. The other partial files read and write a large set of members that nothing declares. These include the header, width and visibility converters, the CloseAudioCommand and PauseContinueCommand commands, and the chart parts: yAxisAzimuth, yAxisElevation, annotation, the LineSeriesCursor instances, the Band selections and the FreeformPointLineSeries markers. They also include the Point, double and bool fields that track dragging and zooming. Every one of those uses is a compile error.

I want to declare all of this in one place, at the top of the main part. Scattering declarations across the partials that use them invites the same field being declared in two files. Several fields are also shared by more than one partial. Some names are unclear, for example LiK, sib, Psi, Rh7 or csT, and some state seems to exist under two names, such as the plain cursors next to _cursorSeries and _vertCursor. A cleaner design would merge these, but every partial would have to be renamed together, and a mistake there would change behaviour quietly. So I keep the names the partials already use. Only the results-grid code is out of step: it names its converters IhE, yhR, EhX and khf. I rename those uses to csX, ys8, tsK and asx so that one converter set serves the whole view.

Getting the types right needs care. System.Windows.Media is now imported for Color, and it has its own MediaPlayer. So I write the two players as TordeZo.Media.MediaPlayer in full to keep the compiler from picking the WPF one. Cursor has to be the System.Windows.Input type, and LineSeriesCursor comes from the charting library's SeriesXY namespace. The colours are static readonly values: red and orange, a dodger-blue, and a translucent version of that blue. The mouse cursors other than hCur start as Cursors.Arrow and Cursors.Cross so they are never null before first use. The two series lists are readonly and created at declaration, so code that adds to them cannot hit a null list.

Declaring a field does not give it a value. The static converters and the two RoutedUICommand fields are probably assigned in a static constructor or an initialiser in another partial, but I need to confirm that. If nothing assigns them, every binding in the results grid gets a null converter, and the XAML command bindings get null commands. Nothing fails at build time; the view simply misbehaves when it runs. The same applies to the chart parts, which should be built when the chart is set up.

Other files need a look too. Any partial that still declares one of these members itself would now clash, so I search for duplicates. I also check that the XAML refers to the commands under the same public names.

The first test is a clean build. After that, a test that constructs the view should check that csX, ys8, asx and tsK are non-null. A results-grid column should show the converted label and width, and the stats columns should hide when the multi-binding says so. Starting and stopping the audio commands should reach the TordeZo players rather than a WPF MediaPlayer.